The URL-decoding routine in PrintServerLib is cluttered with redundant conversions. The space replacement builds its string from a char through Convert.ToString. Each of the 27 Hebrew letter replacements wraps char.ConvertFromUtf32, which already returns a string, in another Convert.ToString. The same kind of needless conversion appears elsewhere in the library and in the settings form. I want these removed so the code reads plainly. Behaviour must not change: every escape has to decode to exactly the same characters as today, because print output depends on it.

The decoding method works through a long chain of str.Replace calls. Each call maps a percent-escape to its character. "%25" becomes "%", "%20" becomes a space, and punctuation is handled after that. Then a block of calls maps %E0 through %FA to the Hebrew letters at code points 1488 through 1514. Finally "%0D" is stripped. Each letter replacement is written as Convert.ToString(char.ConvertFromUtf32(n)). ConvertFromUtf32 already returns a string, so the outer Convert.ToString(string) just hands back its argument. The space is written as Convert.ToString(' ') where a plain literal does the same job.

Nothing is broken here. The problem is noise. Every line carries a wrapper that makes a reader stop and wonder whether some conversion or culture-sensitive formatting is going on. Nothing is. I drop the wrapper and pass char.ConvertFromUtf32(n) straight to Replace, and I write the space as the literal " ". The overload used stays string/string, so the semantics are the same.

I considered going further. I could collapse the letter block into a loop over the byte range, or switch to a framework decoder with a Hebrew code page. The table is explicit, though, and each line has a comment naming its letter. A loop would change the structure and invite mistakes in the offset. A framework decoder could handle escapes outside this table differently, and could differ on ordering. The ordering matters, because "%25" is decoded first and could create new escape sequences that later replacements then act on. Keeping the same sequence of replacements keeps that quirk exactly as it is, so I touch only the argument expressions.

I'm applying the same cleanup to sibling spots so the project is consistent. In the XML log writer, System.Convert.ToString(stringWriter) becomes stringWriter.ToString(), which is what Convert ends up calling for a non-null object. The stack-trace parser iterates a string[] but declares the loop variable as object and then does an unused "as string" cast, so it can be typed as string directly. In the printing code, Byte.Parse("164") becomes the literal 164, and (byte)0x90 inside a byte array initializer needs no cast because the constant fits. In the settings form, the "? true : false" comparison reduces to the boolean itself. int.TryParse over TabIndex.ToString() becomes a direct assignment of TabIndex. TabIndex is already an int, so the parse always succeeded and gave back the same value.

Edge cases are few. ConvertFromUtf32 for these code points is in the BMP and returns a single-char string either way. The stringWriter.ToString() swap would differ only if stringWriter were null, and here it was just used for serialization, so it is not null. For the parser loop, Split never yields null elements, so item.Replace is fine. The TabIndex change keeps the previous value of index because TryParse could not fail.

For tests, I'd pin the decoder's output before and after. Each of %E0 through %FA should give the expected Hebrew letter, %20 should give a space, and a mixed string with "%25" followed by hex should keep its current double-decoding result. A round trip of the print log serialization should still produce a document with no xsi/xsd namespace attributes.